The rail-travel easing in WorldWhiteBallController3D multiplies by a bare 3.1415927f literal where it means pi. Readers have to recognise the magic number, and it doesn't match the named constants used elsewhere. Make the intent explicit with no change to ball movement.

In the rail-following update, sinFactor is computed as 0.5 minus half the cosine of currentRailPosition times railTravelDirection times 3.1415927f times 2. That gives a smooth 0-to-1 wave that adds extra speed via railTravelSinExtra. The literal is just pi written out. Mathf.PI is the same float, so swapping it in changes nothing numerically and only removes a magic number. I considered replacing the "* 2f" with a two-pi constant as well. I'm keeping the existing shape so the expression stays easy to compare against the old behaviour.

The same cleanup belongs in the other spots that hard-code these values. PicnicBasket's lid and piece arcs use 3.1415927f in several Sin calls. AimManagerBase's focus aim uses 0.017453292f, which should become Mathf.Deg2Rad. A check only needs to confirm that sinFactor, and therefore rail positions, are identical for sample inputs before and after, including negative railTravelDirection.